A delta merge of a work order fails when other pulls running in parallel store its related records, such as the customer and then the site, between the merge's saves. One retry only covers the first of these. The merge should keep re-marking the related records and saving until it succeeds.

Right now the merge calls trackChangeEntries, then SaveChangesAsync. If a DbUpdateException comes back and a hook is set, it calls the hook again and saves once more. That second save has no handler, so a second concurrent insert surfaces as an error. This happens when the customer lands before the first save and the site lands before the retry. Each pull beside ours can invalidate one "new" mark, so I need to loop. The loop re-runs the hook after every DbUpdateException and breaks on success. It has to be bounded, so I use the number of tracked entries as the retry budget. Each retry should resolve at least one entry that is now stored, so a real constraint violation still throws once the budget reaches zero instead of spinning. When no hook is set, the exception still propagates immediately.

The test should simulate pulls beside the merge. A repository subclass stores a queued customer, then a site, from a separate scope each time the hook runs. It should then assert that the queue drains, that the result reports "Created (1)", and that the work order can be read back.